The Help menu item that opens the program manual is still tied in code to its old Elbeno control name. That no longer matches the renamed menu control. The item needs to stay wired up so that clicking it still opens the manual under the menu's own caption.

Today mnuHelpElbeno_Click is bound with a Handles clause to mnuHelpElbeno.Click. It calls MeShowDocFile with the menu text, stripped of its ampersand by AmpersandX.RemoveAmpersand, and with "sqrot_manual_v21.pdf". If the menu control is renamed to mnuHelpJackson, the Handles clause and the .Text reference point at a field that no longer exists. The form then probably fails to compile, or the item stops reacting. I could attach the handler with AddHandler instead. But the other forms in this change are moving toward explicit Handles clauses, for example mnuSeltedorAddCoupleByNumber_Click in frmDancerTable. So I rename the sub, its region and the text reference to match, and keep the Handles style.

The PDF name and the ampersand stripping stay the same. The designer declaration still needs a look to confirm it is WithEvents under the new name. Any leftover mnuHelpElbeno references elsewhere, such as visibility or enabling code, also need checking. A test should click the item once and confirm that the manual opens once, with a title that matches the caption minus its ampersand.